The parameter-group field definitions now name the primary key differently, and the server setup actions still use the old identifier, so they fail to build. The actions must refer to the renamed key so that orphaned extended-parameter link cleanup keeps working.

This action builds a subquery over ExtendedParameterRefLinks. It selects link ids where the joined parameter group's key is null, meaning the link's ParGroupId matched no group. The match is made on the group's Guid column. The null check uses Fields.ParameterGroups.Id, and that name is going away in favour of the PK name in the shared field definitions. The other setup actions are being moved over as well, including the ID spelling and the ParameterGroupType-to-Type rename. I only swap the identifier. The join on the Guid and the selected link id stay as they are. A column alias or a local constant would only hide the mismatch, so I don't add one.

The join here is created with JoinType.Inner, and a null check on the joined key does not fit well with an inner join. That needs a look separately. It is not part of this rename. A test should confirm that the generated SQL tests the group's key column for null, and that links whose ParGroupId matches no group's Guid still appear in the subquery while matched links do not.